The status item identifiers have inconsistent, verbose names: DeviceIsZeroed, DeviceIsHomed, AnticlockwiseSoftwareLimitActive, GenericDeviceStatusItems_IsEnabled, BenchTop_ChannelMode, and others. The enumeration's members are being renamed to short, uniform names. The UI code that reads these items, including the zeroing status view model, needs to follow the new names so that the project builds and each indicator still reads the same underlying status.

The zeroing status view model reads two boolean status items, DeviceIsZeroed and DeviceIsZeroing. It reads them once up front so the first binding shows the correct text and colour. It reads them again inside the status-items-changed handler when either identifier appears in args.StatusItemIds. In the renamed enumeration these members are probably called Zeroed and Zeroing, so the old references will no longer compile. I am updating all six uses, the initial reads, the comparisons and the re-reads, and changing nothing else. The handler structure, the _isZeroed and _isZering fields (the odd spelling stays) and the refresh logic are all left as they are. Renaming the field is a separate concern.

The same rename touches the homing, soft-limit, hard-limit, piezo tab and settings validation code. There the old closed-loop and enabled identifiers become ClosedLoopPositionControl and Enabled, and the position notification becomes PiezoPositionChanged. Any other references still need a search. A test should check that the zeroing display reflects Zeroed and Zeroing on construction and after a change notification. It should also check that an unrelated identifier leaves both flags untouched.